Element classes in the ODX object model, such as DETERMINE_NUMBER_OF_ITEMS and DIAG_CODED_TYPE, cannot be created in the two ways the rest of the model expects. Code like DTC_DOP builds children with an explicit element name (new PHYSICAL_TYPE("PHYSICAL-TYPE")) and clones with new X(_elementName), and the runtime also needs a parameterless form. Every such class should support both creation paths so that construction, cloning and deserialization work the same way across the model.

DETERMINE_NUMBER_OF_ITEMS and DIAG_CODED_TYPE derive from XmlCommonBase but declare no constructors of their own. C# does not inherit constructors, so neither class can be called with an element name. Other code depends on that form: DTC_DOP's Init creates children as new PHYSICAL_TYPE("PHYSICAL-TYPE"), and its Clone calls new DTC_DOP(_elementName). A Clone or Init that does the same for these two classes will not compile until the overload exists. The parameterless form is probably needed too, for generic instantiation by the runtime. Once a class declares one constructor it loses the implicit default one, so I have to declare both.

I will add the same pair of thin constructors to both classes, one chaining to base() and one to base(elementName), as DTC, ROLES, TABLE and the other classes are getting. They only forward to XmlCommonBase, which probably handles the element name and calls Init, so field defaults keep coming from Init and nothing is duplicated. I still need to check that XmlCommonBase really exposes both constructors as protected or public. A test should construct each class both ways, check that the element name survives a Clone, and check that a class built the default way serializes under its schema tag, for example "DIAG-CODED-TYPE".